The method in MsgBox that builds a popup is hard to read because its locals have generic names. The instantiated popup is `gameObject2`, sitting right next to `gameObject`, which is the UI camera parent. The collider is just `component`, and the button enumerator is just `enumerator`. Anyone tracing how a popup gets its collider, dimming sprite, button handlers and callback has to keep track of which object is which. I'd like these locals renamed so their roles are obvious. Behaviour must stay exactly the same.

Right now the method loads a prefab by message name, finds the camera under "UI Root", and instantiates the popup as a child of that camera. It then adds a widget collider to the popup. When `isLock` is set, it widens the collider to 10000 by 10000, centred at zero, and adds a "frame_blackBox_alpha" sprite at alpha 0.6. Next it sets the panel depth to 100000, wires every UIButton (inactive ones included) to OnClickBtn with the popup and the button as parameters, plays "popup_in", stores the callback if the key is new, sets the title and message, and returns the popup. All of that is fine. The trouble is that the popup, the object passed around most, is called `gameObject2`, right beside `gameObject`, the parent camera. That makes it easy to misread which one gets the collider, the delegate parameter and the dictionary key.

The fix is a pure rename. I'll call the popup `goMsgBox`, which says what it is. The BoxCollider becomes `boxCollider`, and the enumerator becomes `buttonEnumerator`, since it walks the buttons. I'll leave `gameObject` (the camera), `original`, `uISprite`, `componentsInChildren`, `o` and `eventDelegate` alone. That keeps the edit small, and those names either read well enough already or only live inside one block.

I did think about going further. I could rename the camera variable too, or replace the manual IEnumerator loop over the array with a foreach. That loop is an odd shape, because it pulls `Current` out as an object and casts it back to UIButton. A foreach would be tidier, but it changes the control-flow shape of the code. I'd rather keep this strictly to renames, so nobody has to wonder whether iteration or casting behaviour moved. That cleanup can come separately if it's wanted.

The risk in a rename like this is missing an occurrence. A stale `gameObject2` would fail to compile, which is fine. A slip to `gameObject` would not fail, and would quietly bind the delegate or the dictionary key to the camera. So I need to check every use carefully: the AddWidgetCollider call, GetComponent for the collider, AddSprite, the UIPanel depth, GetComponentsInChildren, the first MakeParameter argument, the Animation play, both `_delegateList` calls, SetTitle, SetMsg and the return. The rename also must not shadow MonoBehaviour's own `gameObject` property in any new way. `goMsgBox` doesn't collide with anything. The local `gameObject` already shadows that property and stays as it is. All these names are local, so no other file should need to change.

Since behaviour is meant to be unchanged, a test should pin down what the popup ends up with. The returned object should be a child of the camera. With `isLock`, its BoxCollider should be 10000 by 10000 at zero centre, and it should have the dimmed sprite. Its UIPanel depth should be 100000. Each button's onClick delegate should carry the returned popup as its first parameter. Finally, `_delegateList` should be keyed by that same returned object, not by the camera.